Under Mono, SQL connections built from a database configuration sometimes join an ambient System.Transactions transaction. Mono's WCF leaves that transaction on threads that opened service hosts or channels. Database operations then behave unpredictably. Connections built from these configurations should stay out of any ambient transaction, because the DB layer manages its own transactions.

In the DbConfiguration code, two places build a SqlConnectionStringBuilder from a dbConfig. Each sets UserID and decrypts EncryptedPassword when it is present. One of them also turns Pooling off. Neither sets Enlist, so the default applies. With the default, a SqlConnection that opens while Transaction.Current is set joins that transaction. Under Mono, WCF leaves an ambient transaction behind on threads that opened hosts or channels. Our own explicit transactions then get tangled up with one we never asked for.

The DBConnectionProvider fix sets Enlist = false on its builders, and I am doing the same here. I prefer that to suppressing the ambient transaction with a TransactionScope at every call site. It covers every connection these builders produce, including pooled ones. I will leave the existing Pooling setting as it is. Other SqlConnectionStringBuilder sites in the project probably need the same treatment, so they are worth a search. A test should open a connection from each builder inside a TransactionScope and confirm that the connection does not enlist.